In the audience controller's Start method, the local names are confusing. The array of animations is called `anim`, and the picked clip name is called `anima`, which reads like another animation. Rename them so the code says what each value holds. Behaviour must not change.

Start gathers every Animation component in the children into an array named `anim`. For each one it picks a clip name from `names` with Random.Range(0,5), sets the wrap mode to Loop, cross-fades to that clip, and sets the clip's start time to a random value between 0 and 3 seconds. The trouble is naming only. `anim` is a collection of animations, and `anima` is a string key, yet both names suggest an Animation object. Anyone reading the indexer `animation[anima]` has to stop and work out what is going on. I'm renaming the array to `animations` and the string to `clipName`.

This is a pure local rename inside one method, so no other code needs to change. I'm deliberately leaving the redundant `GetComponent<Animation>()` call and the hard-coded 5 untouched so the change stays purely about naming. No new test is needed. At most, a quick check that the audience still plays varied, offset loops.